The accessory refining and quenching rules have no tests, so a regression in either would go unnoticed. I want coverage that, on a fresh player's save, checks that the refine level follows the upgrade rows' cumulative exp (scaled by the accessory's exp rate) and stops at its top level. Spending a refine stone should add its exp and decrement the stone. Exp past the last level should be dropped. A quench should always spend and count its stone, and should move potential only when the player keeps the roll. Each check must hold in both the client's copy and the monitor's copy.

The existing tests in UpgradeRulesTest log in a player through the Login helper, run a proxy action and check the resulting UserInfo. The accessory side has nothing like that. ProxyAccessoryUser offers GetRefineLevelByExp, GetExpByLevel, AccessoryUpgradeLevel and AccessoryQuench, and the state they change lives in two places. One is the client's ProxyUser.Instance.RecLogin.UserInfo, the other is WebServerMonitor.Instance.LoginData.UserInfo. A rule that updates only one of them, or updates both but applies a delta twice, would slip through today.

For refining, I'll state the rule against the table data rather than hard-coding a whole curve. Reaching level L takes the sum of DataManager.GetAccessoryUpgradeDataByLevel(i).NeedExp for i below L, times the accessory's ExpAddRate. I'll test accessory 1 of the new save, whose data is id 128 with an ExpAddRate of 1. A local function computes that threshold. I'll also pin one concrete number, 50 exp between levels 1 and 2, so the test can't agree with itself if the table is empty or misread. The boundaries I want are one exp short of level 2 still giving level 1, exactly the threshold giving 2, the level-3 threshold giving 3, and a huge exp clamping to data.UpgradeLevel.

Next comes spending. One green stone, item 4311 worth 10 exp, passed through AccessoryUpgradeLevel for accessory 1 should take CurExp from 0 to 10 in both copies, not 20 in either. It should also leave 9 in RefineStoneDic[RefineType.GreenRefine]. The top case needs more care. I'll take the cap as GetExpByLevel(UpgradeLevel - 1) times ExpAddRate and set both copies to five under it. Adding 10 more should land exactly on the cap, which shows that the overflow is thrown away and not carried.

For quenching, I'll give the bag five of item 4301. I'll read the per-quench cost from StaticDataEnum.CUILIANSHI_XIAOHAO_PUTONG rather than assuming 1. The call passes a roll of attack +4, defence -1, hp 0, with 3 as their total. When the player cancels, every potential must stay as it was, but the stone is still spent. QuenchCostNum goes up by the cost and the bag goes down by it. When the player keeps the roll, attack and defence take the deltas, hp stays put and RemainPotential drops by the sum of 3. The cost is spent and counted a second time. I check all four potentials as one array per copy so a mismatch shows the whole state at once.

These tests depend on the starting save. It has accessory 1 at zero exp and a green refine stone count of 10, since one stone leaves nine. Those are assumptions about the new-player data that I should confirm when I run the tests. Setting CurExp by hand on both copies is deliberate. Reaching the top by spending stones would need far more stones than the save holds, and the copies have to agree before the call so that each side's result is checked on its own.

I'm not changing any production code here. If an assertion fails, that points at the rule and needs its own fix rather than a looser test. Small accessors for the two copies of accessory 1 keep the both-copies checks short.